When a copy is cancelled partway, the Copy routine rolls back by renaming the moved-aside previous version out of the backup folder, then fails the copy. The same rollback block is written out twice in this file, and again in another file's copy routine. Identical blocks are easy to let drift apart. The cancel-rollback behaviour should live in one place per copy routine. Behaviour stays the same: the previous version is restored if it was moved, and the copy still fails as "Copy cancelled".

Today Copy checks _cancel at two points: after the existing target may have been moved aside, and again after the source file details are read. Each check carries the same block. If moved is set, it tries destination.Rename from _backupdir + file.rightfullname back to file.rightfullname, both put through ConvertPath with destination.DirectorySeperator. Any exception from the rename is swallowed. Then it throws "Copy cancelled". The other copy routine has the same block twice, picking leftfullname or rightfullname from toleft. I'll pull this into a private CancelCopy(destination, fullname, moved). It does the guarded rename and then always throws, so each check shrinks to one call. This file's callers pass file.rightfullname. The other routine passes the name chosen by toleft.

The helper has to keep throwing and not just return. A flag or return value would make callers add their own throw, and one could easily be forgotten. Because it always throws, code after the call still never runs on cancel, just as before. The compiler can't tell the method never returns, but nothing after these checks depends on that. Swallowing a failed rename and the exception message both stay as they are. A test should cancel at each of the two checkpoints, once with moved true and once with moved false. It should check that the backup is renamed back only when moved is true, and that a "Copy cancelled" exception reaches the caller in both cases.